The recovery plan setting page starts with no operation date, so users have to pick one even when the operation is today. It should open with today's date already filled in. Backing out of an untouched page should still leave at once, without the unsaved-changes prompt.

Right now the `operationDate` field starts out null. `BackCommand` treats the page as untouched when `OperationDate`, `Diagnosis` and `Operation` are all null, or when `BackCallback` is null. In that case it pops straight away. Otherwise it asks through `BackCallback`. The wanted default is simple: initialise the field to `DateTime.Today`. The catch is the back check. If it still compares the date against null, every fresh page would count as "something picked", and the confirmation would show up even though the user touched nothing.

So the untouched test has to compare `OperationDate` against `DateTime.Today`, and the doc comment should say this. One edge case: if the user changes the date and then sets it back to today with nothing else picked, the page pops silently. That seems fine, since nothing differs from the default. Another: a page left open past midnight would no longer count as untouched, which is rare. Whatever binds or saves the date probably needs a look, since it may have assumed null meant unset. A test should pin down two things: a fresh page pops without calling `BackCallback`, and a changed date does call it.